The player tests repeat the same press, advance one frame, release sequence for every key tap, and they do it in different styles. Jump has its own helper, while the checkpoint test writes the sequence out by hand with KeyCode values. One of those taps, the G press whose log output is captured, never releases the key, so it stays held for the rest of the test. I want every key tap in these tests to go through one consistent tap that always releases the key, so the tests are shorter and leave no input held.

Right now `Jump` presses "Jump", runs one frame and releases it. `Checkpoints` does the same thing by hand for `KeyCode.Keypad1` and `KeyCode.KeypadPlus`. For `KeyCode.G`, inside `Game.Log`, it presses and runs a frame but never releases. That means G is still held when `p.resetPlayerData()` and the assertions after it run, and any later frames would keep seeing the key down. Hand-writing the sequence is exactly how that omission slipped in.

I'll pull the sequence into one static helper that takes a key name, presses it, runs a frame and releases it, and rebuild `Jump` on top of it. In `Checkpoints` I'll call the helper with "Keypad1", "KeypadPlus" and "G". The G call goes inside the `Game.Log` lambda, so the release now happens within the logged block. That should not change what the log contains, but the `Contains` assertion will confirm it. I'm choosing string names over adding a KeyCode overload so there is one helper for both named buttons and raw keys. That depends on `Host.Press` and `Host.Release` accepting those key names the way `SceneInput` reads them, which I still need to check in the host code. While I'm in the file I'll also move the tag assignment in `Trigger` after setting `isTrigger`, so the collider is fully set up before the tag. That is probably neutral.

The existing assertions in `Checkpoints` should keep passing unchanged: position after Keypad1, `moveAxis` "X", `activeSavePos` 2 after KeypadPlus, and the logged `playerData` line after G. If Keypad1 fails to move the player, that is the sign the string key names are not being mapped.